Ball-type and bomb-type enums are turned into array indices through `System.Convert.ToInt32` in ReleaseEffect, Ball and GameMaster. That is a verbose and roundabout way to get an enum's integer value. The indexing should read plainly and consistently, with the same sprite selection and jelly-cover logic.

In ReleaseEffect, the colour branch picks a sprite from `ufoHitBallSprites` or `ballReleaseSprites`, indexed by `Convert.ToInt32(type)`. Ball's `SelectBallType` and its bomb-sprite lookup do the same conversion. So do GameMaster's ball-count decrement and the two jelly-cover loops, which compare a ball's type with `k % End` and give one cover when `k < End` and two otherwise. `Convert.ToInt32` on an enum boxes the value and goes through `IConvertible`. A direct `(int)` cast gives the same integer without that indirection and makes the index intent obvious. I'm not adding a helper, because the cast is already as short as it gets.

For a plain int-backed enum the numeric result is identical. I still need to confirm that `DataMaster.BallType` and the bomb-type enum have no unusual underlying type. Bounds stay as they are, including the `ballTypeNumList.Length > (int)ballType` guard. A test should confirm that each colour type still maps to the same sprite, and that jelly covers still land as one or two exactly as before.